The actor source files carry many `using` directives for namespaces they never use. Some of these may not even exist or resolve in the project. That clutters the headers and can break or slow the build. Each file should import only what it actually needs.

This file imports namespaces it probably doesn't touch. They include Paris.Audio, CalteRia.Debugging, Paris.Game.Ai and several Paris.Game namespaces: Gameplay, Localization, Live, Live.Leaderboards, ParticleSystem, Score, Singularity, UI and Utils. The same pattern runs through the sibling files in Paris.Game.Actor. In those files a stale directive can point at a namespace the compiler can't resolve, which makes the whole build fail. I want each header trimmed to the directives the body really relies on. I'll keep CalteRia.*, Paris.Game.Damage, Data, System and Paris.System.FSM, and add nothing here.

I'd rather prune than add stub namespaces to satisfy the dead imports. Stubs would preserve the clutter. The edge case is a type or extension method that resolves only through one of the dropped namespaces. Before removing a directive I need to confirm nothing in the body depends on it, since extension methods are easy to miss. In three sibling files the right fix is a `using static` directive rather than deleting the import. The real check is that the project compiles cleanly with no new unresolved-symbol errors and behaves exactly as before.